The comments beside the hour/minute formatting in the InOut_Traffic reports say that TotalHours text is split on '.'. The split character is the culture's decimal separator, which is a comma in some locales. The comments should describe it that way so readers do not misread the behaviour.

Here the code turns ts.TotalHours into text and splits it on charSeparators, keeping at most two pieces. The first piece becomes the padded hours and ts.Minutes supplies the rest. The worked example, 1530 minutes giving "25:30", is right, but the comment says the split is on '.'. In a sibling report the separator array is built from CurrentCulture.NumberFormat.NumberDecimalSeparator, and ToString() also follows the current culture. So in a comma locale the text is "25,5" and the split happens at the comma. charSeparators is probably defined the same way, and I still need to check that.

This is a wording fix only, applied across every report that carries the same note. That includes the variants that say "point" or "dot". I am not changing the parsing itself, for example taking the whole hours arithmetically, because that would alter behaviour. The whole-hour case, with no separator present, still yields a single piece. With no logic change, a build is all that needs confirming.